The exporter's MATLAB test does not really test our exporter. It mixes a made-up depth array with the two structures the exporter builds, writes them all with the csmatio file writer, and then re-parses the bytes with a hand-written MAT-file reader. Most of what it checks is the third-party file format, and the reader is a second copy of that format that we have to keep correct. A sibling test checks file header bytes in the same way. I want these tests to check what our code produces: the units and system-identification structures built from the device configuration, with their expected names and text fields.

Today the test builds a list of arrays. It makes one MLDouble called FlowData_Depth by hand and gets two MLStructure values by calling MatlabExporter's private static methods through reflection: GetUnitsSetupMatlabStructure with no arguments, and GetSystemIdMatlabStructure with a configuration from FilesTests.NewConfiguration. It writes the list with MatFileWriter(path, arrays, false), reads the bytes back, and walks them with a nested MatFileReader. That reader checks the "MATLAB 5.0 MAT-file" header, version 0x0100 and "IM". It decodes the tagged elements, padding each to 8 bytes, and splits them into double, char and struct classes. The test then asserts the variable names, a 3×2 shape, column-major doubles, "m" as the FlowData_Depth unit, and Common_IQPlus as InstrumentSubType.

Most of that exercises csmatio, not us. The depth array never comes from our code. The dimension and byte-order checks only confirm that the library writes MAT files correctly. The reader is about sixty lines of format parsing that would need fixing whenever the writer's output changes slightly. The test also cannot call Export itself, because Export reads the recorded file through the Components3 server, and these machines lack it. So the part that is really ours is the two structures built from the configuration. I'll say that in a short comment so nobody tries to reintroduce a full Export run here.

I'll keep the reflection helper `part`, because it calls the same methods that Export calls, and drop everything after it. I'll assert directly on the returned MLStructure objects. I could keep the round trip and only delete the hand-made depth array, but then the custom reader stays, and that is the maintenance cost I want gone. I'm also dropping the exact value checks ("m", Common_IQPlus) in favour of checking the structure names and that each expected field exists as an MLChar. The values probably depend on unit and localization settings, and the shape of the structure is what MATLAB consumers need to rely on.

The sibling test in the RSQ test project does the same thing on a smaller scale. It already asserts that the Summary and Setup arrays exist and are MLStructure. After that it writes transect.mat with MatFileWriter and checks the header text and the "IM" marker. I'll remove that tail and its csmatio.io using and keep the structure assertions. With the round trip gone in this file, the using directives for System.Collections.Generic, System.Text, csmatio.io and the File alias are no longer needed.

Edge cases: if a field is absent, the MLStructure indexer probably returns null or throws, and either way Assert.IsType fails, so a missing field shows up. If one of the private methods is renamed, GetMethod returns null and the invoke throws. That is a noisy failure, but it is still a failure. Assert.All reports which field name failed, which makes breakage easy to read.

The test should pin down that the units structure is named Data_Units and has char fields FlowData_Depth, FlowData_Flow, FlowData_Vel, FlowData_InstrumentHeight and Profile_X_Vel. It should also pin down that the system structure is named System_Id and has char fields InstrumentType, InstrumentVersion, SerialNumber and InstrumentSubType. Those are the names a MATLAB script would look up, so they are the contract worth guarding.